The Excel discovery integration has several robustness problems. Sheets with more than 26 columns get wrong or invalid cell addresses in the group header row, so header merging breaks. Re-initialising a sheet tracker can fire the source-column-changed handler more than once. When the service returns something that cannot be parsed, insert, update and delete crash instead of reporting failure. A failed lookup load still crashes afterwards. Lookup names containing spaces never match their filter definitions. Clearing error highlighting stops partway if one cell fails. All of these should work reliably.

FormatSheet builds addresses for the group header row with Convert.ToChar(65 + n). That yields A through Z and then moves on to characters like '[' and '\', so any column index past 26 gives an address Excel rejects or misreads. The end cell at each group boundary, the start cell, and the final end cell all use this pattern, with offsets of 65 + ColumnIndex - 1, 65 + i, and 66 + ColumnIndex. I'll add a small static helper that turns a 1-based column number into letters, base-26 style (A..Z, AA, AB, ...). Then I'll call it with ColumnIndex, i + 1 and ColumnIndex + 2, which keeps the current results for the first 26 columns. A test should check that the helper gives 1→A, 26→Z, 27→AA, 52→AZ and 53→BA, and that the three call sites produce the same letters as before for small indices.

The event wiring adds sti_SourceColumnChanged to sti.SourceColumnChanged every time this setup runs. If the same SheetTrackerItem goes through setup twice, the handler fires twice per change. I'll unsubscribe just before subscribing. Removing a delegate that was never added does nothing, so the first run is unaffected. This is simpler than keeping a separate "already wired" flag on the tracker.

In the insert, update and delete paths, the result of Helper.ReturnDsFromString is used right away through dsResponse.Tables. That helper can probably return null when the response text doesn't parse. I'd need to check its implementation to be sure, but guarding is cheap either way. Insert returns false. Update and delete return the retVal they already carry, which keeps each method's own convention. I won't add the same guard to the concurrency check in the version-info method. That method indexes Tables[0] directly and has no natural failure value, and changing it is out of scope.

In the lookup loader, the catch block sets sti.LookUpDataSource to null, but execution then continues to the line that reads dsLookUp.Tables.Count. If the exception happened before dsLookUp was populated, that line can throw again or overwrite the null. Returning from the catch keeps the intended "no lookup" state.

The lookup filter XPath is built by interpolating lookupName straight into a path. XML element names can't contain spaces, so a name like "Cost Centre" can never match. I'll strip spaces from the name before building the path, on the assumption that the filter XML uses the name with spaces removed as its element name. That still needs a check against how FieldStatus is produced. Other characters that are invalid in element names are left alone, because I don't know that they occur.

ClearErrors already has an outer try around the loop over arlErrorCells. But one failing cell, for example a range whose sheet was deleted, aborts the whole loop and leaves the other cells red. Putting a try inside the loop for each cell lets the remaining cells still be cleared. Tests should cover a null parse result returning the failure value from each CRUD method, a spaced lookup name resolving its filters, and the handler firing once after setup runs twice.